Our test harness cannot drive the dedicated server path today. Every start behaves as a normal client player, so the headless server launcher never runs. Server code writes its log straight to the console, which the tests cannot check. Server environment settings left behind by one test also leak into the next start. I want tests to be able to start a scene in batch mode and assert on the servers' log lines. Each start should also begin from a clean server environment.

Right now `Game.Start` clears the device id and player info, changes to the root directory and resets `EngineHost`. It then loads the scene. It never sets `Application.isBatchMode`, so a launcher that checks it always takes the client branch. The servers write with `Console`, while the test helpers seem to read `EngineHost.Output`, so a message like "SkaffaCity Server initialized successfully" is never seen. I'm adding an optional `batch` parameter that defaults to false, so existing callers keep their current behaviour. `Start` will set `Application.isBatchMode` after `EngineHost.Reset()`. That way a reset cannot undo it, though I should check what `Reset` touches.

For the console, the simplest hook is to swap `Console.Out` once, in a static constructor of `Game`, for a writer that buffers characters and adds each finished line to `EngineHost.Output` under a lock. The lock matters because server threads may log. A line is committed only on '\n', so a trailing '\r' stays in the text. A partial line with no newline is never flushed, which is fine for log assertions. The line builder itself has no lock, which should probably get a look if threads write at once.

Tests set MASTER_SERVER_URL, SKAFFA_SERVER_ID, SKAFFA_SERVER_PORT and SERVER_PORT after starting, so `Start` must clear all four first. Otherwise a later client start would inherit a port or master URL.

Tests should pin down three things. A batch start brings up the server on the given port. A later non-batch start logs client mode and leaves no launcher or server behind. Server log lines show up in the output.